Under Mono, two things go wrong with the edit grid. First, when a row begun on the new-row line is taken back while the current cell is still in it, clicking that same cell again does not begin a new line. On .NET, entering that cell from another cell does begin one. Second, when an edit form is opened again on the same record, the old closed form's grid still follows the shared list and fails at a row it does not have. Both need fixing so line editing behaves as it does on .NET.

SetCurrentCellAddressCore already handles leaving the new-row line through yeniSatirBitti, and it takes back an untouched row through CancelNew. What it misses is the case where CancelEdit removes the row while the current cell stays on the new-row line. A later click on that same cell never counts as entering the row, so no row is begun. Mono instead starts an edit there on a row the list does not hold. So when I'm on Mono, the source is a ZEntitySource, the call comes from a mouse click, the cell is not in edit mode, the target row is NewRowIndex and at or past kaynak.Count, and the address equals CurrentCellAddress, I first clear the current cell by calling the base with -1, -1. The click then proceeds as a fresh entry from outside. I keep every check narrow so keyboard moves and real rows are untouched, and the rowIndex >= Count test ensures the list really has no row there.

For the second problem, Mono's disposed grid keeps its list binding, unlike .NET's. When the reopened form's grid takes back a row, the dead grid reacts and fails. I plan to override Dispose so that on Mono, when disposing, it sets birakiliyor and then clears DataSource before calling the base. Clearing the binding is more direct than guarding every list-change handler. birakiliyor is meant to keep the detach from acting like a user edit, though its handlers still need a check.

Tests should cover two things. Simulated left-button down and up on the same new-row cell should bring the source count to 2. Reopening the edit form on the same record, entering the new-row line, and saving should leave the lines empty and persist the renamed record.